When a bugs scene is created again while an older instance still exists, the older one's finalizer disposes the shared static bug texture even though the newer scene is still drawing with it. Only the scene that loaded the texture most recently should release it, so the live scene keeps a valid texture.

The constructor of CBugsScene loads the bug texture into the static m_BugTexture, so every new instance overwrites it. The finalizer disposes m_BugTexture without a check. Finalizers run late and in no fixed order, so a stale instance can dispose the texture that a newer instance is using. The logo and reboot textures are loaded through the same content manager. They may have the same problem. I am only guarding the bug texture here because it is the static one that gets shared.

Reference counting would need hooks elsewhere. Instead I record the most recent loader in a private static field, set it in the constructor, and dispose in the finalizer only when the finalizing instance is that owner. This follows the same pattern as the vine scene's index buffer and the greetings scene's camera. One edge case remains. If the owner is finalized, the static still points to a disposed texture. That is acceptable only if no older scene outlives it. A test should create two scenes, finalize the first, and confirm the texture has not been disposed.